In the directory grid setup, the local variable for the "Nombre" column is called `Tipo`, which suggests a type column and misleads anyone reading or extending the grid configuration. The name should match the column it builds, with no change in behaviour.

The setup method turns off AutoGenerateColumns and deletion on dgvDirectorio. It then creates a DataGridViewTextBoxColumn bound to "Nombre" with header "Nombre", adds it to the grid, and sets its width to 200. The local holding that column is named `Tipo`, which has nothing to do with the data it shows. That is a readability trap: if someone later adds a real type column, the names will clash or mislead. Renaming the local to `colNombre` keeps the name in step with its DataPropertyName and gives a prefix pattern that other columns can follow.

This is purely a rename of a method-local variable. The column's binding, header, width and the order of the Add call all stay as they are, so the grid renders the same. Nothing outside the method can reference the local, so no other code needs changes. No new test is needed. At most, a check that the grid still has one column bound to "Nombre" at width 200.